The level selection screen can't be tested. It is registered only as a bare tagged object with no buttons and no click handling, so nothing checks what a level button does. Tapping an open level should start that level. Tapping a locked one should offer the coin or video unlock when the player has at least 200 coins, and the out-of-coins popup otherwise. Once a level is unlocked with coins, its popup should close so the level can be played.

At present "LevelSelectionMenu" and "LockedLevelScriptCoinVideo" are registered only as tagged objects, so the menu has no level buttons and no listener. The game's level-button logic never runs under test. I am adding a real builder for the menu: 24 buttons, each passing its 0-based index to onLevelBtnClick. A level below unlockLevelsArrays of the current episode is open. It sets currentLevel and advances the menu. A locked level goes to LOCKEDLEVELUNLOCK if totalCoins is at least 200, and to OUTOFCOINS otherwise. The locked-level popup also gets a prefab, and the reward path has to destroy the object tagged "LockedLevelScriptCoinVideo" after a coin unlock, or it would stay open over the menu.

The test pins the boundary on both sides. With episode 1, two levels open and 100 coins, clicking index 2 gives OUTOFCOINS. At 250 coins it gives LOCKEDLEVELUNLOCK. Then btn_Coins' CurrencyBasedUnlockLevel should leave no popup tagged "LockedLevelScriptCoinVideo". Clicking index 2 again and waiting a second should show currentLevel 2, GAMEPLAY, and a prey count of "0/90". That last check probably depends on the level data for level 2.